The cursor that checks whether a named database exists (P000A2, on sysdatabases) combines its error-mask flags with +, which probably does not build with the flag-style GxErrorMask in use now. The flags should combine the normal way so the program compiles and the check still runs.

P000A2 selects [name] from [sysdatabases] where it equals @AV8base and is not master, tempdb, model or msdb. Its CursorDef passes GxErrorMask.GX_NOMASK + GxErrorMask.GX_MASKLOOPLOCK. If GxErrorMask is a flags enum, as it probably is now, C# rejects adding two enum values. Even where + compiles, it only gives the right value while the bits do not overlap. A bitwise OR is the right way to combine flags, and the result stays the same whenever the bits are disjoint.

I change only that operator. The SQL, the parameter, the cursor name and the other CursorDef arguments stay as they are. Other cursor definitions in the project probably combine masks the same way, so I still need to look for + between GxErrorMask values elsewhere. The main check is that the project builds. Beyond that, a test that runs the reorganization, or this existence check, should show that the cursor opens and returns the matching name.